The single player menu on the main menu has only "New game" and "Load game". There is no way to jump straight into a level from the title screen. We want a level select entry that opens its own menu, listing Level 1 for now, where choosing a level starts it in save slot one.

The saves and quality settings also sit with the sound and music under the menu factory, not with the game session that owns them.

Finally, the session tests should boot the real main menu scene, not a hand-built title scene.

Today the scene builder creates a "Session" child under the MenuManagerFactory. It gives that child a SaveGameManager, a QualityController with four custom draw distances (fog on above 100), a SoundManager and a MusicManager. The front-end menus in the prefab are main, single player, split-screen, network, slots, difficulty, settings and pause. The single player menu has "New game" at 1 and "Load game" at 0, and both lead to the slot menu. There is no menu from which a level can be picked directly.

For the level select I'll add a new menu beside the others, created with NewMenu under "Menus" with a null heading like its siblings. Its entry goes into the single player menu at -1, below "Load game". Its only item, "Level 1", calls a handler on a controller component that lives on that menu. I considered reusing the GameStarter path through the slot and difficulty menus, but that asks for a slot and a difficulty. A level select should skip both. A small controller that knows its own menu through a `_levelSelectMenu` field keeps the choice local and leaves the slot flow alone. It should start the first level in slot one.

Saves and quality describe the game session, not audio that follows the menu factory across levels. So I'll take SaveGameManager and the QualityController setup off the factory's session child, which keeps only sound and music. I still need to confirm that the session setup now creates both components with the same custom settings. If it doesn't, loading and quality break silently. The header comment has to describe the new layout, including the level select menu.

The session tests should boot MenuScenes.MainMenu itself and take the GameStarter from MenuManagerFactory.instance.GetMenuManager(0). That checks the real wiring, not a copy built inside the test. The real scene has more to set up and load, so the tests need more frames. They should pin down three things: level select loads "Level1" with slot one as the current slot; returning to the title screen shows the title menu again; and the split-screen menus still start and load co-op games in their slots.